The delta-building code in UpdateHandler is very hard to follow. Its names describe the opposite of what it does. The public methods called "apply patch" actually read a signature of the old file, scan a new file, and write copy and data commands, so they build a delta. Inside, the names mislead: "AverageSeedChain" holds the largest chunk length, and the two out values of the index-table loader are swapped at the call site. Rename everything so that names match meaning, with no change in behaviour or output.

The two public methods, ApplyPatch and StreamApplyPatch, do the same thing. Each reads a Signature from an ISignatureReader and hashes the incoming stream for the metadata. It sorts the chunk list, builds a checksum-to-index table, and then slides a rolling-checksum window across buffered reads of the stream. When a window's strong hash matches an old chunk, it emits a copy command, and it emits data commands for the bytes in between. That is delta generation against a basis signature, not patch application. The names "PatchFile", "Patch", "LogFile", "Hasher" and "OldGrid" all hide what these objects really are.

The worst spot is LoadIndexTable. It declares out MaxSeedChain and out AverageSeedChain, and it fills the first with the largest chunk length and the second with the smallest. The callers then pass their own locals in the reverse order: out AverageSeedChain, out MaxSeedChain. So in the caller, AverageSeedChain holds the maximum and MaxSeedChain holds the minimum. The window length starts at AverageSeedChain and falls back to MaxSeedChain near the end of the buffer. The loop bound subtracts MaxSeedChain, and the stream rewinds by AverageSeedChain. It only works because two wrong names cancel out. Nothing is "average" here at all.

I rename by meaning and keep the values where they are. The loader gets out MaxChunkLength and out MinChunkLength. The callers pass their locals in that same order, so each name now holds what it says. Every former use of AverageSeedChain in the two delta methods becomes MaxChunkLength, and every use of MaxSeedChain becomes MinChunkLength. I also rename the window variable to WindowLength, the loop index to WindowOffset, and the current key to CurrChecksum. Fixing only the call-site order would have been the smaller edit, but it would leave "Seed" and "Average" in place, and those mean nothing in this algorithm.

The methods become BuildDelta and BuildDelta2, and the parameters become NewFile, SignatureSource and DeltaOutput. The Context, PatchContext and StreamContext properties become ProgressReporter, PatchProgressReporter and StreamProgressReporter, and the backing field is renamed to match. The three sort helpers all sort with the same RecordKeyComparer, so "local", "remote" and "block order" are wrong for them. I name them SortByChecksum, SortByChecksum2 and SortByChecksum3. I also drop the BufferSize local in the first method and size the buffer from DeltaBuilder.ReadBufferSize directly, as the second method already does.

Anything that sets or reads the old property names, or calls the old method names, has to be updated. That includes the other parts of this partial class and any reflection or serialization that uses these names. That probably needs a search across the project before I finish. The progress strings passed to ReportProgress stay exactly as they are, because this pass must not change any observable output.

The rename has to be behaviour-neutral, and the swapped out parameters are the main risk. A test should run both delta methods on a fixed basis signature and new file and check that the delta commands come out byte-for-byte the same as before. Basis chunks of different lengths are needed, so that the minimum and maximum differ. The new file should be longer than one read buffer, so the rewind by MaxChunkLength minus one is exercised. It should also end with a short tail, so the window falls back to MinChunkLength. A direct check that LoadIndexTable returns the real minimum and maximum in the right out slots would pin down the ordering.